The CAD wrapper for AutoCAD 2021 x64 has no way to read or set a drawing system variable. It also cannot zoom to the drawing's extents, and it lacks the LISP-file cleanup call the other CAD wrappers are getting. Callers need the same set of operations on every supported CAD, so this wrapper should offer them too.

Each CAD class (AutoCAD 2021, BricsCAD 2025, ZWCAD 2025 and the others) wraps a COM application object. Here that object is acadApp, and the class already exposes PurgeDrawing through acadApp.ActiveDocument.PurgeAll. The shared caller code probably expects every wrapper to have the same members: reading and writing system variables, zoom extents, centring the view, and DeleteLorlefenLispFile5. This class lacks them, so calls through it would fail, or the caller would have to branch per CAD. I'm adding the members to every wrapper in the same form.

Get and set go straight to ActiveDocument.GetVariable and SetVariable. They pass through an Object, so the CAD does the type checking. Both zoom members call acadApp.ZoomExtents. Fitting the extents also centres the view, and it avoids sending a ZOOM command string. DeleteLorlefenLispFile5 stays empty because LoadDxfTodWG_File imports through the CAD and writes no LISP file, so there is nothing to delete. A test should check that setting a variable and reading it back gives the same value, and that the empty cleanup runs without error.